When a user logs in or out, user-specific state such as a channel's user rights (its UserChannelBond) keeps its old value. A new session can then see the previous user's rights. Session changes should reset everything that depends on who is logged in, so that it reloads for the current user.

Right now OnSessionManagerLoggedIn and the logout handler call InvalidateData with PresenterItemInvalidateEnum.Data. The item that holds UserChannelBond ignores every flag except UserRights and only clears the bond when that bit is set. So the session handlers probably never reach it, and the bond survives a change of user. I could add UserRights to the handlers' call. Instead I want one flag that means "data that depends on the current user", so that login and logout say exactly that. The channel item then checks that same flag, and its doc comment has to say the same thing.

Other places that pass or test UserRights need a look so that nothing still refers to the old meaning. I also need to check whether the new flag covers the plain Data reload that the handlers' comment ("mark all data stale") promises. A test should log in, set a bond, log out or in, and assert that UserChannelBond is null and that a UserChannelBond change is raised.